The chest card designer assumes a card design is always passed in. Opening it with no design throws a null reference when it loads and when it refreshes the selected system design. It should open cleanly with no design and show the offset as zero.

Today RefreshSystemDesignSelectedState reads _cardDesign.FromSystemDesignId to find the matching system design cell. Later it reads _cardDesign.DesignId to decide whether to call ApplySystemDesign. Neither read checks for null. OnLoad also formats _cardDesign.CorrectPrintOffsetX straight into ntbCorrectPrintOffsetX, and a comment there says loading assumes a design was passed in. When the form opens with no design, each of these dereferences throws.

My plan is to guard each read rather than build a placeholder design object. A blank design would probably be saved or applied as if it were real. With no design, the search is skipped, so the empty cell still ends up selected. ApplySystemDesign is also skipped, even when mustRefresh is true, because there is nothing to apply it to. OnLoad shows 0.00 for the offset. I still need to check the other places that use _cardDesign. A test should open the designer with a null design and confirm there is no exception, the empty cell is selected, and the offset text reads zero.